On the single warehouse delivery page, if I add an item line, then pick the receipt and proof photos and fill in the other fields, then add a second line, the first line does not stay as I entered it. Each added line should keep its own product and quantity, so the delivery records what was actually received.

The component keeps a single WarehouseDeliveryItems field of type WarehouseDeliveryItemDTO next to DeliveryList. My guess is that the add-line code fills in that one object and appends it to DeliveryList, so every entry points at the same instance. The next add then rewrites the first line. Resetting the field after each add would not fix it, because the earlier entries would still share it. So I plan to remove the field and build a new WarehouseDeliveryItemDTO for each line. I still need to check the component and its markup for every other use of WarehouseDeliveryItems, such as bindings or reset logic, and move those to the new per-line objects.

The current test adds both lines back to back, after the uploads and typing, so it never catches this. I am moving the "Mango Pulp Pack" / "12" line ahead of the photo uploads and the Person In Charge and Description typing, so real user activity happens between the two adds. The test should pin down that the submitted delivery contains both lines, Mango Pulp Pack with 12 and Cup Lid 16oz with 250, each with its own values.